The session view model exposes a misspelled "IsArchieved" flag, and so does its constructor parameter. The typo spreads through the studio view model's command conditions and the Mac cell view that dims finished sessions. Rename the flag to the correctly spelled "IsArchived" everywhere, so the API reads properly and new code stops copying the mistake. Behaviour must stay exactly the same.

The property on DockTabStudioItemSessionViewModel is named IsArchieved. Its constructor parameter is pIsArchieved, and several places read it. In the studio view model, FinishSessionCommand and CopySessionInviteCommand both enable only when the argument is a DockTabStudioItemSessionViewModel whose IsArchieved is false. In the Mac cell, Initialize passes !IsArchieved to GetCellImageView and to both GetCellTextView calls, so archived rows draw dimmed. Nothing is broken functionally. The name is simply misspelled, and it will keep getting copied into new code.

I'll rename it outright to IsArchived and rename the parameter to pIsArchived. Keeping an obsolete alias is not worth it, because this is a view-model property inside the solution, not a published API. The compiler will catch every C# reference. What it won't catch is string-based references such as bindings, nameof-free property-change names, or serialized data keyed on the old name. Those probably don't exist for a get-only private-set property, but the rest of the project still needs a search for "Archieved". The other files also change, and callers that construct the session view model will need the renamed parameter if they pass it by name. A test should confirm that both commands are still disabled for archived sessions and enabled for active ones.